Cloning a drawing item whose default font face is null throws a NullReferenceException. The public FontFace setter can store null, so callers can reach this state. Cloning should succeed and carry the null font face over to the copy unchanged.

Right now the clone method copies defaultFontFace by calling Clone on it and casting the result to string. The comment beside it admits that a null value throws here. Initialize sets the field to an empty string, but the public FontFace setter can store null, so any item whose font face was set to null cannot be cloned. The other fields nearby, such as foregroundColor, backImage and borderDefinition, are plain assignments, so they are not affected.

I'll add a null check that gives the clone a null font face when the source is null and keeps the existing Clone call otherwise. I'm choosing this over coercing null to an empty string because the copy should match the original, not quietly normalise it. I'll also update the comment to say null is copied as null. A test should set FontFace to null, clone the item, and check that no exception is thrown and that the clone's font face is null. A second test should confirm a non-null face is still copied with an equal value.